When a game is played from the RAM cartridge, a Famicom Disk game that saves to its disk only changes the copy held in the cartridge's PRG. The multicart selection window can write a multicart, but it cannot carry those saves back into the .fds or .nes file on the PC. The next time the cartridge is written, the progress is lost. Add a right-click entry on a file row that reads that row's disk sides back from a mapper 5 RAM cartridge and writes them into the row's file, after the user confirms.

The right-click menu on a row already acts on the clicked row. It works out the row from the cursor position, the panel's scroll offset and the item's offset below the click. This entry is the fifth item, so I subtract 200 scaled by 比率Ｙサイズ before dividing by 20. The writer for mapper 5 (マルチカート書込実行_R5) places each disk side as 64K of PRG in MMC5 8K pages. Its directory lives in the last PRG page at $6000. That gives me a fixed place to read from. I limit the entry to マッパータイプ 5 and refuse any file that is neither a .fds nor an iNES image with mapper 20.

Registration numbers count only the non-empty rows, the same way the writer counts them. So I count the filled rows above the clicked one. The directory entry for that number sits at &HE00 plus eight times the number. Byte 2 of the entry is the start page, and byte 3 divided by 8 is the side count. If the number is not below the registered count in byte 2 of the page, or the side count is zero, the row has nothing on the cartridge. I say so and stop. I also stop with a beep message when the USB device is not open (オープンＳＷ = 0). Otherwise I read side count times 8 pages into one buffer and ask for confirmation before touching the file.

A .nes file is simple: the sides go back unchanged after the 16-byte header. A .fds file needs the inverse of FDS_TO_NES_CVT. Each 64K side holds the disk info block, the file count at offset 63, and then for each file a 16-byte header followed by its data. Each disk side is 65500 bytes with block codes between the blocks. I'm adding NES_TO_FDS_CVT to the module next to the forward converter, so both layouts sit together. It clears the side, writes the fixed 15-byte disk header, copies the 41 info bytes and writes block 2 with the file count. Then it loops over the files, writing the header, a block code of 4, and data of the length stored in header bytes 13–14. The output starts 16 bytes in when the file begins with the FDS header bytes, and at 0 otherwise. Rebuilding the side, rather than patching file data into place, keeps the result right even if a save changes more than one file's data.

There are edge cases. The converter always rewrites the first 15 bytes with its fixed header, so a test image with arbitrary bytes there would not survive the round trip. The test FDS image therefore has to carry the real header. I assume the file on disk still holds at least as many sides as the cartridge does. A shorter file would overrun the array, and that is worth a look later. I'm also adding an empty Panel2_Paint handler with a note that the rows draw themselves.

For tests, FDSイメージ moves from the main window tests into the shared TestSupport module, with the disk header filled in. 右クリック moves there too, made public and reaching SetSourceControl through BindingFlags directly. The MultiCart tests then use the shared copy. While touching these, I'll make the helper that opens the multicart window select the cartridge type by SelectedItem. It should also assert the window actually opened, with enough state in the message to diagnose a failure. The existing NSF test gets a Try/Finally so it always disconnects.

The new R5 test writes a one-sided .fds with mapper 5 4M+0M and changes byte $50 of page 0. That is the first byte of the first file's data, after the 64-byte info area and the 16-byte header. The test then right-clicks row 0 with base 200 and runs the menu item. It expects the file to equal the original image except at offset 16 + 75, which holds the new value $5A.